The main menu's Share button does nothing, and asking the background to change does nothing either. Share should open the Android share sheet with the game's share text, and a changed background should be a new random pick that later retries keep.

Today `ShareGame` in `MainMenuController` is an empty method, and so is `BackgroundTex.ChangeBackground`. The random pick lives inline in the else branch of `Start`, which sets the material, stores "Background" and tags "BGLevel" with the current level. I'll move that body into `ChangeBackground` and have `Start` call it, so a manual change goes through the same path and the retry check in `Start` still keeps the new choice. I'll also read "Level" with a default of 0 there and in `CharcterControl`'s win step, so both agree on the starting level. For sharing, I'll build an ACTION_SEND intent of type text/plain with `ShareText` as the extra text and hand it to the current activity's `startActivity`.

This walkthrough script should exercise both. It calls `menu.ShareGame()` next to the other menu buttons. After the fall it starts a game, prints the background, calls `ChangeBackground` and prints again. The existing retry then shows whether the change survives. The expected output for this script probably needs regenerating. Tests should pin the exact four Android calls that share makes. They should also check that after clearing prefs, `ChangeBackground` records BGLevel 0 and that several retries keep the same material.